The field holding the current record's ID is named BAAABABA1908. That name tells a reader nothing. Every record-loading method across the item editors stores the incoming item ID in it and sends it with the inItemID fill request. It should have a readable name that says it is the loaded record's ID, and loading behaviour must not change.

Right now the load method here runs FillAndLoad if the lookups have not been filled once. It then stores inItemID in BAAABABA1908, clears AABBABAB457, adds the inItemID parameter with that stored value, and raises OnFillTable for the RequirementTable. The field name is unclear. Many other editors repeat the same pattern: the package, operation, actor, class, use case, attribute and style loaders do it, some through this. or base., and one stores a parent ID in it. I'm renaming the field to recordId, which describes its role in all of them.

A pure rename is enough. The order of store, clear, add and fill stays the same. The field is probably declared in a shared base class, so the declaration has to be renamed too. Every reader and writer has to be renamed with it, including files not touched here, such as save paths that may read the current ID. The compiler will flag anything I miss. A test should check that loading an item still sends exactly one inItemID parameter holding the given ID.